The chain-of-custody container grid should compile and run without referencing the Syncfusion XlsIO library or the DataSet LINQ extensions. It needs neither for anything it does. These stray dependencies make the control hard to build and test on its own, for example from a unit-test project. The preservative and container drop-downs must keep their current contents and sort order.

Today the control imports Syncfusion.XlsIO.Implementation even though nothing in the grid code is Excel-related. It builds the two lookup drop-downs with AsDataView(), which comes from the DataSetExtensions assembly rather than core System.Data. Constructing a plain DataView over the same table gives the same view. It keeps the same ToTable(false, columns) projection, and dv.Sort = "container_code" still puts the codes in order. So I'll switch to new DataView(...) instead of adding another reference for callers.

Dropping the Syncfusion using probably makes the bare name ColumnStyle ambiguous. Without it, ColumnStyle may resolve to System.Windows.Forms.ColumnStyle as well as the Infragistics one. So I'll alias ColumnStyle to Infragistics.Win.UltraWinGrid.ColumnStyle here, and in the other grid file that hits the same clash. I should still check the rest of the project for other uses of AsDataView or Syncfusion types that would break the same way. The guard for a missing rt_preservative table and a null _containerReferenceTable stays as it is.

A test should build the control from hand-made tables and confirm a few things. The container drop-down should list codes sorted by container_code, each with its remark. The preservative drop-down should show preservative values. Editing containers should still update the bottles table correctly.